The three methods that read account transaction elements from the database name the object they build `test`. That is the name in GetAccountTransactions' loop, in GetAccountTransactionElement and in the per-transaction element loop. The name suggests scratch or test code and says nothing about what the variable holds, which makes these data access methods harder to read and review. I want the local variable renamed so its name says it is the transaction element being built and returned. What each method reads, computes and returns must stay exactly the same.

Each of these three readers creates a new AccountTransactionElement, fills it from the SqlCeDataReader using ordinals looked up beforehand, and either adds it to the `transElements` list or, for the single-element method, returns it. Each one also keeps a running `balance`, splits the signed amount into OutAmount or InAmount, strips the time from TransactionDate, and leaves the constructor defaults in place when a column is NULL. All of that is fine. The only problem is that the object is held in a local called `test`. The name looks left over from experimenting, and in a repository class it makes a reader wonder whether the value is real data.

I am renaming it to `element`. It matches the type name AccountTransactionElement and the domain word already used in the comments and in columns such as ElementID and ElementComment. I considered `transElement` to mirror the `transElements` list, but that puts two names differing by one letter in the same loop, which is easy to misread. `element` avoids that and is still clear inside short loop bodies. A broader refactor would be to pull the repeated column mapping into one shared helper, since the three bodies are nearly identical. That is a larger step that mixes a behaviour-neutral rename with a restructuring, so I am leaving it out and keeping this change purely a rename.

I have to be thorough within each method. Every assignment, the `transElements.Add` call, and the `return` in GetAccountTransactionElement must all use the new name, or the file will not compile. I also have to check that no existing `element` identifier is already in scope in these methods. From the surrounding locals (`balance`, `amount`, the various `*Pos` ordinals, `reader`, `finTransactionsCmd`) I see no clash, but I will confirm this while editing. The variable is local to each method, so nothing outside the methods can depend on its name. The public signatures and return types stay as they are, and no callers need to change.

I need to keep the behavioural details the comments describe. The `amount < 0` test still sends zero to InAmount. The running balance still resets per call. In the single-read method, when no row is found, it still returns a default-constructed element rather than null. The conditional IsDBNull checks on ElementComment, TransactionComment and LastUpdate are unchanged. Description is still read without a null check. I am not touching any of that logic, only the identifier.

The comments in these methods talk about "entries", "amounts" and "elements", never about `test`, so none of them need rewording. They stay in place next to the same statements.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down, so a later refactor of these readers can be checked against it. A test should seed an account with amounts such as +100 and -30 and assert the balances 100 and 70. It should check that a negative amount lands in OutAmount as a positive value, and that zero goes to InAmount. It should check that NULL comments come back as empty strings and a NULL LastUpdate as DateTime.MinValue. It should also check that an unknown transaction ID gives an empty list from the per-transaction reader and a default element from GetAccountTransactionElement. These results should be identical before and after the rename.